The browse-repository view needs to move to the shared details and differences components that the workspace window is gaining. Once its own diff handling goes, two using directives in this file become unused, and they should go so the file references only what it still needs.

This file sits in the BrowseRepository namespace and currently imports PlasticGui.ExtensionMethods and ImagesAvalonia.ExtensionMethods next to the diff-related namespaces. The workspace window is gaining a shared differences pipeline. DifferencesLogic fills a diff tree for a changeset or branch and keeps semantic diff info. DiffPanel holds the tree and forwards the selected file's diff to a viewer container. I expect the helpers that pulled in those extension namespaces to leave this view once it stops doing its own diff filling, so the two directives become dead and I plan to delete them.

I am keeping the other imports, PlasticGui.WorkspaceWindow.Diff, ImagesAvalonia.ImageDiff and PlasticAvalonia.Diff among them, because the file probably still uses diff types. I still need to check that no remaining call relies on an extension method from either removed namespace. If one does, removing the directive breaks the build rather than any behaviour, so a clean compile is the real check here. There is no runtime change in this file to test.